The report query code is hard to follow because the locals that feed the door and terminal filters are called ter1_id through ter5_id. The names suggest five terminal ids, but one is an on/off switch for the terminal filter and another is a door number. The rest are the entry reader, exit terminal and exit reader from a kapi row. The same on/off switch in a related report is just called num. Please give these variables names that say what they hold, so the filter logic can be read and changed safely. Query results and bound parameter values must stay exactly as they are.

Right now the report body declares ter1_id through ter5_id next to giris_id, and their names match neither their purpose nor each other. ter1_id starts at 0 and becomes 1 if any row in dataGridView9 is checked and has a value. Terminal 0 counts too. It is then bound as @k_id. So it is a flag, not a terminal id. ter3_id holds the door number of each checked row in dataGridView8, so after the loop it is the last checked door. It is bound as @k_kapi and @k_kapino, and passed as @kapi to the lookup on the kapi table. ter2_id, ter4_id and ter5_id take columns 1, 2 and 3 of that lookup, which are giris_rd, cikis_id and cikis_rd. Column 0 already goes into a variable named giris_id. These values are then bound as @k_girisrd, @k_cikisid and @k_cikisrd.

The trouble is only the naming, but it is a real trap. The existing comments already have to explain that ter1_id is the switch and ter3_id is the door. Anyone reading the slot-filling code nearby could easily assume ter2_id is a terminal id and pair it with the wrong reader slot. The comments warn that ids and reader values must stay paired at the same index, which makes that kind of mix-up costly. In the related report the same switch is called num, so the two places that build the same @k_id value don't even look alike.

I plan to rename the variables and change nothing else. ter1_id becomes terminal_filtre, and I use that name in the related report too, so @k_id is fed by a variable with the same name in both. ter2_id, ter4_id and ter5_id become giris_rd, cikis_id and cikis_rd, after the kapi columns they are read from. That way the four values from one kapi row read as a matched set with giris_id. ter3_id becomes g_kapi, the door number. The code also invites bigger changes: making the flag a bool, or dropping @k_kapino and @k_girisid through @k_cikisrd, which the comment says do not appear in the query text. I am leaving both for later. Changing the flag's type touches how it is bound, and removing parameters needs a check of the SQL. A pure rename can be reviewed just by matching the new names to the old ones.

The existing comments refer to ter1_id, ter3_id and num, so they have to be updated with the new names or they will point at nothing. Every reference has to move together: the declarations, the assignments in both grid loops, the `!= 0` check guarding the terminal slot loop, the @kapi lookup parameter and the AddWithValue calls. One missed reference would not compile, so the compiler will catch misses. The real risk is swapping two names by mistake, for example binding cikis_rd to @k_cikisid.

The existing edge behaviour has to stay exactly as it is. A checked terminal 0 still switches the filter on. Door number 0 still leaves the door filter off. When several doors are checked, the last one still wins for @k_kapi. The giris/cikis values still come from the last kapi row read before the b < 50 limit stops the loop. I am not fixing or changing any of that here.

A test should run both reports with the same grid selections before and after the change and compare the rows returned. It should also compare the values bound to @k_id, @k_kapi, @k_kapino, @k_girisid, @k_girisrd, @k_cikisid and @k_cikisrd. The cases to cover are no terminals checked, only terminal 0 checked, several doors checked, and door 0 checked. Any difference would mean a swapped name rather than a rename.